The start menu in the test scene has a ">" NextLevel chooser, and its cycling logic is written in the test harness, not in the game. It walks the non-tutorial seasons, swaps the level name and refreshes the locked markers by hand, so the tests exercise harness code instead of game behaviour. The start menu should show only the level name, Race or Locked, and Back. The menu tests should reach a level by setting the current level and should still check the name swap, the locked/race state and the start point. Checks that lean on the More Games exit button and the cash label should go.

Today `BuildStartMenu` adds a `TextSwap` on "LevelName" and then a "NextLevel" element with a `NextPreviousChooser` of type NEXT. Its `Next` lambda gathers every level from the non-tutorial seasons and steps `LevelsManager.Instance.currentLevel` to the next one, wrapping around. It then calls `Swap` with the upper-cased name and calls `ShowSelf` on every `OnLockedLevel` under the current menu. None of that is game code. It is the harness copying what a level chooser might do. `LevelChooserShowsRaceOrLockedAndSwapsTheName` taps it to move from Harbour to Airfield, and taps it again to land on a level whose start point is "MountainStart". So the test passes or fails on the harness's own cycling order.

I'll strip the chooser and its lambda and keep only the "LevelName" `TextSwap` element. The test, renamed to StartMenu…, then drives the state directly. It sets `currentLevel` to the Airfield level before tapping Play, calls `Swap("AIRFIELD")` on the `TextSwap`, and checks the same frame-by-frame text: "AARBOUR " after one frame, then the full name after eight more. A tidier replacement chooser is another option, but it would still be harness logic posing as game behaviour, so I'm not taking it.

The refresh of the locked markers is the edge case. The lambda used to refresh `OnLockedLevel` by hand after switching levels. Without it, I need another way to make the menu re-evaluate after setting `Season.ExtraFeeForUnlock`. Going Back and tapping Play again re-opens the start menu, which probably re-runs `ShowSelf` when the menu is enabled. That should need a check, and the test should then see "  Race: RACE". Because the current level now stays Airfield, `menu.StartPoint` with `gameplay_camera` on should be the "AirfieldStart" transform, not "MountainStart". Clearing `startPoint` should still fall back to `DefaultStartPosition`.

The expected `Show()` arrays lose the "  NextLevel: >" line in both the Play-tap test and the renamed test. I'm also dropping the More Games on exit assertions and the `SHOW_MOREGAMES_ON_EXIT` toggle from the settings test. The rest of that test stays: exit, garage, horn, and the Quit button appearing only after Exit and leading to `Application.Quit`. I'm also dropping the opening block of `CountersPricesAndCashTexts` that sets `Score.cash` and expects a "Cash: CASH: …" line, and the test starts from `Game.Fresh()`. Whether those elements still exist in the scene builder, or are read differently elsewhere, is something I still need to look at.

The tests should pin down the start menu listing exactly the level name, Race or Locked, and Back. They should check the name-swap animation frames, and that a locked level shows Locked until the unlock flag is set and the menu is reopened. They should check that the start point follows the current level, and that no exceptions are logged.